Several tests in the Jobs test class repeat the same long input string that steps into a crate and strikes it twice until it breaks. The copies are hard to read and easy to let drift apart. The crate-breaking step should be written once and reused, and the tests should keep doing exactly what they do today.

Two tests spell out the crate-kill sequence inline after Hub. InventoryMergesDropsOnlineAndOffline uses "move 1 0; " followed by Light, "wait 0.7; ", Light again and "wait 0.3; ". InventoryWindowShowsTheHoveredItem uses the same opening but ends its second wait at 0.5. Both strings are built from the Light constant in the shared Play class. I'm adding a KillCrate constant there next to Hub and Light, made of a move, Light, a 0.7 wait, Light and a 0.5 wait. Keeping it with the other command fragments lets any test file pick it up.

One edge case: the merge test's trailing wait goes from 0.3 to 0.5. That only waits longer before "move 39 0", so the crate has more time to finish breaking and drop its wood, and the test should behave the same. I still need to check that the merge test's assertions pass with it: no leftover "entity ", "inventory 5 Wood" and "xp 30 level 0". The inventory-window test's input ends up the same as before, so its assertions on the Inventory panel, "Wood" and "Amount: 2" serve as a check that KillCrate is correct. Other tests that repeat this sequence could probably use it too, which is worth a quick search.